The backup and checksum routines in the save-fixing form are hard to read and review. Local variables have meaningless names such as text, text2, iO, cRC and @string. FixHash keeps a result flag that is never changed, and DecodeBase64 stores a value only to return it on the next line. Anyone checking the offset logic or the backup-overwrite path has to keep track of which "text" is which. I want these methods to read clearly, with names that say what each value is. The backup, CRC and Base64 decoding behavior must stay exactly the same.

The backup method builds two paths from Application.StartupPath. One is the folder, made from BackupFolderName(). The other is the full backup file path: that folder, plus BackupFilePrefix(), plus the save's file name. Right now they are called text and text2. The comments around them speak of a folder and of a target being deleted before File.Copy. A reader then has to map those words back onto the meaningless names. I will rename them to backupFolder and backupPath and use those names everywhere: the Directory.Exists and CreateDirectory calls, the File.Exists check, the delete-then-copy branch taken when the user answers Yes, and the plain copy when no backup exists yet. The control flow and the result values stay as they are.

FixHash has the same problem. The IO wrapper over saveData is called iO and the CRC32 instance is called cRC. I will rename them to save and crc, since the method is about seeking within the save buffer. The logic does not change. It seeks to 28, reads LengthToEnd bytes under a checked int cast, seeks to 16, writes the CRC, sets Label1.Text from a second Compute call, and flushes. The offsets 28 and 16 are written out in the comments, and keeping those literals where the comments name them makes them easy to match up.

The local variable result in FixHash is set to false and never assigned again, so the method always returns false. Keeping a variable that never changes suggests a decision that does not exist. I will return false directly, which keeps the value callers get today. How callers use that return value is not part of this cleanup and probably deserves its own look. Computing the CRC twice is also outside the scope of a rename-only pass, so I leave it as it is. DecodeBase64 assigns to @string and returns it immediately. Returning the expression directly removes the awkward escaped identifier and keeps the same exceptions on bad Base64 input.

Edge cases are unaffected because no expression changes. An existing backup is still replaced only on a Yes answer. A missing folder is still created. Oversized data still throws from the checked cast. Invalid Base64 still throws from Convert.FromBase64String. All the renamed identifiers are locals, so no other code refers to them and nothing outside these methods needs to change.

A test should show that nothing changed. For a known save buffer, FixHash should leave bytes 0–15 and 20 onward as they were, write the CRC of bytes 28 to the end at offset 16, and return false. The backup method should create the folder when it is missing, copy the file to the prefixed path, and replace an existing backup only after a Yes answer. DecodeBase64 should still round-trip ASCII text and throw on malformed input.